In the visit view model, the backing field that holds the chosen next visit date is called `_nextDating`, a name that does not match the `NextVisit` property or the "next visit date" wording used elsewhere. Rename it so the code reads consistently and is easier to maintain.

The view model keeps a private DateTime that starts at DateTime.Now. OpenSelectNextVisitDateHandler passes it to the PopupPickDateViewModel navigation as the initial value. When the popup returns something other than default(DateTime), the handler stores the result in the field and also sets NextVisit. The field is named `_nextDating`, which reads oddly next to `_selectNextVisitDateCommand`, the handler's name and the local `nextVisitDate`. I'm renaming it to `_nextVisitDate` to match.

This is a pure rename. The initializer, the default-date check and the NextVisit assignment stay exactly as they are. The field is private, so nothing outside this class can reference it. I only need to replace every use inside the class, and the compiler will catch any I miss. No behavior changes, so there is nothing new to test beyond confirming that the picker still opens with the last chosen date and keeps it after a selection.